The match test world can only describe a player who owns a single hero, named "Hero". Because of that, no test can cover a player who owns several heroes, and the in-match switch panel therefore goes untested. That panel is where a respawning player picks another of their heroes. Tests need to be able to hand the player's loadout to more than one hero, with the first hero as the selected one, while every existing caller keeps working without changes. The goal is to pin down that a player with two heroes sees a button for each and can ask to switch.

Right now WriteUser writes one user record with "Hero" hard-coded in three places: once as the selected hero after the name, and twice more after a fixed hero count of 1. After those come the tower, ability and two empty lists, a zero, the guns (each written as prototype, prototype, zero) and a trailing zero. That is one hero's entry, nested inside a count. SendLoadout always calls WriteUser this way, so a test has no means of giving the user a second hero. That is the gap for the switch-panel test, which wants "Hero" and "Character-Armorer" and expects a CmdChangeCharacter for the second one.

I'll let SendLoadout take a trailing params array of hero ids. That way every current three-argument call still compiles and still means "Hero". An empty array falls back to a one-element { "Hero" }. WriteUser gets an optional heroes parameter that defaults to null and is treated as { "Hero" }. This matters because WriteUser probably has other callers that build records for other users, and they should keep producing the same bytes. The selected-hero field takes heroes[0], the count becomes heroes.Length, and the whole per-hero block (both name writes, the four lists, the zero, the guns, the trailing zero) moves inside a loop over the heroes. Every hero gets the same loadout. That is fine for these tests and keeps the helper small. I'm not adding separate per-hero loadouts, since no test needs them yet.

For a single hero the byte stream has to stay exactly the same as it is now, so existing match tests should pass unchanged. That is the main thing to check. The new test sends two heroes and checks that the panel shows two buttons. It then clicks the second button and checks that exactly "Character-Armorer" is requested. For the panel to have a picture to show, the test catalog also needs a "Hero" character item.